Creating a new round from the Runden menu (random, with or without pools) does not pair players into the round the form is showing; the pairing routine starts another round of its own. One menu click should leave exactly one new round, with every player placed once and the form showing it. Also, after a game is added by hand, the form's current row does not point at the new game.

Right now the random pairing routine calls _actTournament.roundlist.createNewRound itself and then builds notplayedList for that fresh round. Its callers probably already create and select a round before calling it, so we end up with an extra round and pairs in a round the user is not looking at. I will take the round with getRound(scrollBarSelectRound.Value), so the routine fills whatever round is shown and the caller stays in charge of creating it. I still need to check that every caller sets the scrollbar to the new round first. I prefer that to a flag on the routine. A test should click each new-round menu item with five players and check: exactly one round, three games with one dummy game, every player once, pool partners not paired, and three rows in dgvShowRound.

Separately, when a game is added by hand, showGame(newGame) puts it in the grid but aktRow keeps its old value. I will set aktRow to dgvShowRound.Rows.Count - 1 so later edits apply to the new game.